The library's internal encryption helpers have numbered names: SignAndEncryptFile2, EncryptFile2, EncryptStream2 and EncryptStream3. The names do not say what each one does. SignAndEncryptFile2 works on a stream, not a file. Nothing in the names separates the v3-encoding sign-and-encrypt path from the legacy encrypt path. This makes the code hard to follow and easy to misuse when adding overloads. Each helper should get a name that describes its job, and the comments that mention them should match. Encryption output and the public API must not change.

Every public overload ends in one of a few helpers. File and string sign-and-encrypt calls go to SignAndEncryptFile2. That helper takes an input stream, a literal-packet name such as fileToSign.Name or "data", the signing key stream and password, the recipient keys, the output stream, a timestamp and three trailing flags. File and folder encryption goes to EncryptFile2, which is private and takes a FileInfo. The user-id string overload calls EncryptStream2, which takes a single v3Encoding flag and no compression or integrity-check arguments. When legacyMode is set, EncryptFile2 hands the whole job to EncryptStream3 and passes only the armor flag. The suffixes 2 and 3 carry no meaning, so a reader must open each body to tell the paths apart.

I considered merging these into one method with more flags. The code argues against it: the signatures really do differ. The v3 path takes only its one flag, and the legacy path ignores withIntegrityCheck and useOldFormat. Merging them would change behavior or hide those gaps. So I only rename. SignAndEncryptFile2 becomes InternalSignAndEncryptStream, EncryptFile2 becomes InternalEncryptFile, EncryptStream2 becomes InternalSignAndEncryptStreamV3, and EncryptStream3 becomes InternalEncryptStreamPgp2x. Arguments and argument order stay exactly as they are.

The helpers are called from several files of the class, some with a "this." prefix. Every call site has to change, and the compiler will flag any I miss. Comments do not get that check. The ones that mention EncryptStream2 and EncryptStream3 by name need a manual update, so I also have to search for the old names in text. The other helpers are probably private like EncryptFile2, but I still need to confirm that so the rename does not break external callers. Tests should pin down the current behavior. Sign-and-encrypt output should still decrypt and verify with the same literal file name. The legacy and v3 paths should produce the same results as before.